In PartySkill's save routine, the local that holds each skill's _Save result is named `array`. That name says nothing about what it holds, and the code uses it in two passes: one counts the non-null results and the other writes the records. Anyone checking that the two passes agree has to work out what `array` means. The local needs a descriptive name. The saved data and its format must not change.

The save method builds a jagged int array with one slot per entry in PlayerData.partySkills. It calls _Save once per skill and stores each result in that array, counting the non-null results as validSkillCounter. It writes that count into saveArray, then loops again. On the second pass it skips null slots and writes each remaining skill's id and other identifying fields, then the stored data's length and elements. Because _Save is called only once, the buffered results are what keep the count and the records in step. The comments say that the count and the skip must mirror each other, or Load would misread record boundaries. The local that carries all of this is called `array`, and that hides its role.

I plan to rename it to skillSaveData everywhere it appears: the declaration, both loop bounds, the assignment of each _Save result, the null check, the null skip, and the length and element reads. It is a method-local variable, so nothing outside the method refers to it and no other file needs to change. I am keeping the structure exactly as it is. The single _Save call per skill, the null-versus-empty handling and the order of writes all have to stay the same.

No behaviour should change, so a test should check that the output is byte-for-byte identical for a mix of skills whose _Save returns null, an empty array, or real data. It should also check that Load still reads those records back correctly.